When the window returns to the normal state, the code that finds the currently selected tab keeps the result in a local named `IsSelectable`. That name reads like a boolean flag, which misleads readers. Rename it to describe the selected tabs, with no change in behaviour.

In the `WindowState.Normal` branch, the code filters `TabButtonControlList` for headers whose `IsSelectTab` is true and stores that sequence in a local called `IsSelectable`. It then checks that the local is non-null and has a count above zero, takes the first element as `SelectTabvm`, and looks up its index. The PascalCase, boolean-sounding name suggests a property or a flag, not a sequence of tab view models. A reader can easily mistake it for `IsSelectTab` on the view model. I am renaming it to `selectedTabs`, camel-cased like a local, and updating its three uses in the null check, the `Count()` call and the `First()` call.

I am keeping the scope to that one name. `SelectTabvm` and `selectIndex` are also awkward, and the null check on a `Where` result is redundant. Changing those too would mix cleanup with the rename. The local is confined to this block, so nothing elsewhere depends on it. Behaviour does not change, so existing tests of the normal-state tab window, if any, should still pass untouched.